The Wargear screen's equip tutorial steps never show. After a player equips a shield on the Wargear screen, the tutorial should show its shield step, and after equipping a gatling cannon it should show the gatling step. Each popup should appear only once the item is actually equipped. Selecting the item alone should not bring it up. Today equipping either item does nothing tutorial-wise, so new players miss the guidance on their first wargear and the later tutorial steps never complete. We want both steps to appear in order, and the gatling step to end up marked completed.

When the equip button is pressed on UIScreen_Wargear, the handler refreshes the panels and calls UpdateItemSelection. That call returns at once because m_selected is already null. It then calls PTInterventionSystem.Refresh(). A plain refresh apparently does not tell the intervention system that an item was just equipped. So the steps keyed to equipping a shield or a gatling probably have no trigger condition that becomes true, and neither popup ever shows. The campaign map steps work because their conditions come from the game state those screens touch. The Wargear equip steps need an explicit signal.

The fix is to replace that refresh with a call that records the event: Intervention.SetWargearItemEquipped(). It marks that a Wargear item was equipped and lets the system pick the next eligible step. I'd rather signal the event than make the generic refresh infer equipment from inventory state. Inferring from inventory could fire on items equipped some other way, or on entering the screen. The steps are meant to follow the act of equipping. I still need to check that SetWargearItemEquipped itself causes the refresh, since the old refresh call goes away. I also need to check that the shield step is ordered before the gatling step in the intervention data.

The edge case is timing. The popup must not appear when the item is merely selected from the list, only after UI_EquipButtonPressed. The other is ordering. Equipping the shield must show STR_TUT_UJ02EQUIPSHIELD_06, and equipping the gatling afterwards must show STR_TUT_UJ02AEQUIPGATLING_03, with no leftover dialog in between.

The test builds a new game and clears the Story challenge on FD01 and RS01. It marks name entry done and adds a superior shield and a superior gatling cannon to the inventory. It then closes the daily rewards dialog and goes to Wargear. For each item it presses the slot button and picks the matching list entry. It asserts that no dialog is active, then presses equip and asserts the popup text matches the expected string before closing it. At the end it checks that UJ02AEquipGatling_03 is completed and that no errors were logged. I'll also update the class summary to describe the Wargear steps.